The network-check screen and the password-recovery and inquiry flows in this activity are hard to read and maintain. The frame the offline panel is attached to, and later removed from, is held in a variable whose name says nothing about it. The empty placeholder handlers for the three dialog buttons use scattered, unclear parameter names, some of them escaped keywords. I want these names to say what they hold or do, in line with similar tidy-ups elsewhere in the app. Nothing the user sees or does should change: same screens, same requests, same messages.

At present, when the device is offline, the activity hides the menu and inflates the NetCheck layout as a TableLayout. It looks up the FrameLayout with id body and keeps it in a local called anc1s, then adds the panel to it at full width and height. Later, inside a handler attached to the panel, it calls anc1s.RemoveView(NetCheck1) and disposes the panel, all wrapped in a try/catch that swallows errors. The name anc1s tells a reader nothing. It is the body container, so I name it body, after the resource id it comes from.

The second problem is in the inquiry and SendPass branches. After each rClient.Execute<DefaultResponse> call the code resets LastBtn, LastBtn1 and LastBtn2 to EventHandlers that only return. Their parameter names differ from site to site, such as cc/di, @do/eg, fa/gv, id/@if and @in/ip. Several need the @ escape because they collide with C# keywords. The parameters are never used, so the names carry no meaning. The mixture suggests a difference between the handlers when there is none. A reader has to check each one to see that they all do the same thing.

I give every one of these no-op handlers the same pair of names, sender1 and e1. The obvious choice would be sender and e, the usual EventHandler names. But these lambdas sit inside other handlers and threads, and the enclosing handlers probably already use sender/e or similar names such as b and c. In the C# version this project probably targets, a lambda parameter cannot reuse the name of an enclosing local or parameter. I still need to check each enclosing scope, and the suffixed names avoid that clash. Using discards would also work, but the explicit pair matches how handlers are written elsewhere in the file. Replacing the lambdas with one shared static no-op handler would change more than a rename should, so I leave that out.

For body, I have to confirm there is no other local named body in the same method scope. A clash there would not compile. A field with that name would only be shadowed, which is harmless here but still worth a look. Every use of anc1s has to be renamed together. That includes the one inside the removal handler, which captures the variable by closure. If I missed it the file would not build, so the compiler catches it. The lookup still goes through base.FindViewById with Resource.Id.body, and the layout parameters stay MatchParent in both directions.

Other files get the same kind of treatment at the same time. Names like newBuyLayout, titem, increase, ofline and Msg1 become names that describe what they hold. Those are separate edits and do not touch this file's logic. In this file only identifiers change. The request strings, the ShowMessage arguments, the try/catch structure and the threading stay exactly as they are.

Since the change is meant to keep behaviour the same, a clean build is the main check. Beyond that, the offline panel should be added to the body frame and removed again when its handler runs, without leaving a blank overlay. After an inquiry or password-recovery response, the three message buttons should do nothing, just as before. A manual run of the recovery flow with both the phone and username reset types, and of both inquiry types, should show the same messages as today.